The phone-level test class does not build: inside the `App.Tests` namespace, the name `App` for the UI application type clashes with the `App` namespace, so the `App` property and everything using it fail to compile. Two start-up and navigation tests also check the wrong place for the tag scanning page. The tests should compile, keep exposing the UI application as `App`, and check the start page and the page left after popping to root where the app actually puts them.

The test file imports `Pelvario.DeviceInstaller.UI` and declares `public App App { get; }`, assigned from `Program.Start(...)`. Because the file sits in `namespace App.Tests`, C# name lookup finds the enclosing `App` namespace before it looks at using directives, so `App` there means a namespace, not the UI type. I would rather not rename the test namespace or the property, since other tests probably rely on `_phone.App`. Instead I drop the blanket import and add an alias, `UiApp`, for `Pelvario.DeviceInstaller.UI.App`. The property type becomes `UiApp` and its name stays `App`. The other `Pelvario.DeviceInstaller.UI.*` usings are sub-namespaces and stay as they are. I still need to check whether anything else in the file used a type straight from the dropped namespace.

With the build fixed, two assertions need to match the real page structure. The start test reads `Root.Navigation.NavigationStack[0]` and expects the `GenericPage<TagScanningPage, TagScanningPageViewModel>` wrapper. The wrapper is probably the app's `MainPage` itself, so the test should take it from `_phone.App.MainPage` and keep reading the view model from `RootPage.BindingContext`. After `PushDeviceConfiguration` and `PopToRoot`, the single entry left on `Root`'s navigation stack is probably the inner `TagScanningPage`, not the wrapper, so that assertion should expect `TagScanningPage`. How `Root` is defined needs a look to confirm this. The pop-to-root test should pin down both the page type and that the stack holds exactly one page.